The Steam friends bridge misbehaves when calling into the native Steam library. Calls that take the interface pointer as their first argument can return garbage or crash, most visibly in a 32-bit process. Some calls that return a yes/no answer are also read wrongly, so initialization or avatar image lookups can report success when they failed, or the reverse. I want every call in the bridge to use the calling convention the native exports actually have, and every one-byte boolean result to be read correctly. That way friend lists, avatars, messages and the Steam ID come back reliably on every architecture.

The bridge declares a set of delegates for native Steam functions. The accessors, `InitDelegate`, `RunCallbacksDelegate`, `ShutdownDelegate` and `NextCallbackDelegate` are marked Cdecl. Every method taking an `IntPtr self` as its first parameter is marked `CallingConvention.ThisCall`. That group covers `GetFriendCountDelegate`, `GetFriendByIndexDelegate`, the persona and avatar calls, `GetImageSizeDelegate`, `GetImageRGBADelegate`, the messaging delegates and `GetSteamIdDelegate`. ThisCall tells the marshaller to pass the first argument as a C++ `this` pointer, which on 32-bit x86 means the ECX register rather than the stack.

The `self` parameter is explicit in every one of these signatures. So the targets are probably plain exported C functions that take the interface pointer as an ordinary first argument, not raw vtable slots. A plain C export expects all its arguments on the stack under cdecl. With ThisCall, the native side on x86 reads `self` from where `steamId` or `flags` should be, and every later argument shifts too. On 64-bit Windows the conventions collapse into one, which probably explains why this is intermittent or architecture-dependent rather than always broken. The fix is to mark all of these delegates Cdecl, matching the explicit-self shape the signatures already have.

I'm not switching to vtable dispatch with ThisCall kept. That would mean reading function pointers out of the object's vtable by slot index, which is more fragile across SDK versions. It also would not match how the delegates are already obtained alongside the Cdecl accessors.

The second problem is boolean returns. The file already documents the rule on `ReplyToFriendMessageDelegate`: the native functions return a one-byte bool, and `MarshalAs(UnmanagedType.I1)` stops the marshaller reading four bytes. `ReplyToFriendMessageDelegate`, `ListenForMessagesDelegate` and `NextCallbackDelegate` follow it. `InitDelegate`, `GetImageSizeDelegate` and `GetImageRGBADelegate` do not. Without the attribute, .NET treats the result as a four-byte Win32 BOOL, so stale upper bits in the return register can turn a native false into managed true. For Init, that means carrying on with an uninitialized API. For the image calls, it means reading width, height or pixel data that were never written. I'm adding `[return: MarshalAs(UnmanagedType.I1)]` to those three, after the convention attribute, in the same order the existing ones use.

Edge cases: `GetFriendByIndexDelegate` and `GetSteamIdDelegate` return `ulong`, and several calls pass a `ulong` steamId. Under cdecl on x86, 64-bit values take two stack slots and come back in EDX:EAX. The marshaller handles that once the convention is right, but those paths are the most sensitive to a wrong convention and deserve checking. The `out uint` and `[Out] byte[]` parameters on the image calls don't change with the convention. Nothing else in the file should need to change, since the call sites invoke the delegates the same way. The places that turn exported function pointers into these delegate types are worth a quick look, though, to confirm they resolve the flat exports the signatures imply.

A test should run the bridge in a 32-bit process against a logged-in Steam client. It should check that `GetFriendCount` matches the client's friend list, that `GetFriendByIndex` yields valid IDs whose persona names resolve, and that `GetSteamId` returns the current user. For booleans, it should confirm Init reports false when Steam isn't running, and that `GetImageSize` reports false for an invalid image handle rather than a spurious true.